The instance page is hard to follow and has drifted from the content model. Small lambdas go through a shared delegate cache. Content type names no longer match what the model defines. The performance-mods check has a duplicated, oddly named entry point that takes an instance even though the page already has one. The page should build against the current model and read plainly, with no change to what users see.

Today the remove prompt builds its list of names by mapping each item through DelegateCache.Shared.GetDisplayTitle. It spells out the first six and summarises the rest with " and N more", and adds nothing when the count is six or fewer. The content picker's SelectionChanged is wired to DelegateCache.Shared.HandleStatus. The target-loader switch has a ContentType.Plugin case that picks Vanilla or Paper from LoaderKind. ApplyInstanceAsyncX takes a target instance and puts it on the BoostEnsureHandler request.

I'll read the title straight off each item and give the picker an empty handler. Before I do, I need to confirm that GetDisplayTitle only returned Title and that HandleStatus had no side effect worth keeping. Otherwise the prompt text or picker behaviour shifts. The Plugin case goes because the model now uses names like Shader and probably has no Plugin member. Without that case, anything not caught earlier falls to the "Fabric" default, so the comment about plugins choosing Vanilla or Paper needs a look. The boost check becomes a parameterless ReloadAsync that uses the page's own instance. Every caller of ApplyInstanceAsyncX has to be updated, and the sibling files change alongside: ShaderPack becomes Shader and ApplyInstanceAsync is dropped. A test should pin down the prompt text for six, seven and nine items, and the target loader for mods with and without a loader.